Pasting a copied group of objects in the desktop editor doesn't leave the pasted objects selected. Only the first spawned object is ever counted, so the selection step never fires. After a duplicate, the next paste expects the wrong number of objects. Pasting into a scene with no root objects, for example after select-all and delete, fails outright. I want every paste to select exactly the objects it created, in clipboard order. This should hold after a duplicate and in an empty scene, so the user can move or edit the pasted group straight away.

Today `PasteObjects` sets up the spawn params, calls `PasteGroupObjects(_spawnParams)`, and only then subscribes `OnGroupSpawnFinish` to `ProjectData.ObjectSpawned`. If spawning raises its events synchronously, some or all of them fire before the handler is attached. The handler also removes itself on the very first event it receives, as its own comment says. With a two-object clipboard, `_spawnedObjectsCount` drops from 2 to 1, the handler detaches, the count never reaches zero, and `EditorController.SelectObjects` is never called. The group spawn path used for non-paste groups and duplicates has the same ordering: `SpawnGroupObjects` runs before either handler is subscribed.

The fix has two parts. First, subscribe before spawning in both `PasteObjects` and the group spawn method. Second, have `OnGroupSpawnFinish` stay attached and unsubscribe only once the countdown reaches zero and the spawn was not driven by the hierarchy. I considered keeping the one-shot unsubscribe and counting some other way, but the countdown is already there. Letting it actually run to zero is the smallest correct change.

The repeated-paste count is the second bug. When `_spawnedObjects` is non-empty, `PasteObjects` copies `_spawnedObjects.Count` into `_spawnedObjectsCount`, assuming the last spawn batch was the last paste. After a duplicate, `_spawnedObjects` holds whatever the duplicate produced, which has nothing to do with the clipboard. The number of objects a paste will spawn is the number of entries in `_spawnParams`, so I'll count from that. There is also an aliasing issue. `SelectObjects` receives `_spawnedObjects` itself, and with Ctrl or Shift held the prior selection would probably be merged into that same list, inflating what the next paste sees. Passing `_spawnedObjects.ToList()` keeps the list holding only what was spawned.

For the empty scene, `GameStateData.GetRootObjectsScene().Max(a => a.Index)` throws when there are no roots. That happens in the paste path whenever `parent` is null, and also in the duplicate spawn-params builder. Projecting to the indexes and using `DefaultIfEmpty(-1)` before `Max()` keeps the existing behaviour when roots exist. With no roots the base is -1, so the first new root should land at index 0, assuming the index assignment adds one per root as the comment's example implies. The `parent?.Children.Max` branch stays as is. I'll still need to check whether a selected parent can have zero children there.

Edge cases to keep in mind: hierarchy-driven spawns still decrement the counter but never select or unsubscribe, exactly as the zero check already gates them. The order of `_spawnedObjects` follows event order, which should match `_spawnParams` order if spawning is sequential. I'll also check that `OnDuplicateGroupSpawned` manages its own unsubscription, since moving its subscription earlier now lets it see the first event too.

The tests should pin down both symptoms. After copying a group and clicking Paste, the selection should read Table then Lamp. Then, after a Ctrl+D duplicate elsewhere, select all, delete, and paste again. The scene should contain exactly Table and Lamp, and both should be selected. That covers the empty-root case and the post-duplicate count together.